The HTTP request helper in the mobile app's API layer names its two async handles `async` and `async2`. `async` reads like the C# keyword, and `async2` says nothing about what it holds. Since this is shared plumbing that every API call goes through, the names should say which handle belongs to the request stream and which to the response. Behaviour must stay exactly the same.

Right now, for any method other than GET, the code calls BeginGetRequestStream, waits up to 30000 ms on the handle, aborts the request if the wait fails, and then writes the UTF-8 JSON body through EndGetRequestStream. It does the same begin, wait, abort-on-timeout sequence for the response with BeginGetResponse and EndGetResponse. The existing comment already says that an abort makes the End call throw a WebException, which the catch block handles. The logic is fine. The problem is the naming: `async` is legal only because it is a contextual keyword and is confusing to read, and `async2` is a meaningless counter.

I'll rename them to `requestResult` and `responseResult` and leave the 30-second waits, the abort calls, the GET check and the encoding untouched. I considered pulling the wait-and-abort into a shared helper, since the two blocks repeat each other. That would go beyond a readability cleanup, so I'm keeping it to renames, in line with the small cleanups going in alongside it. Both variables are local, so nothing else refers to them. Existing tests only need to keep passing: a POST that writes its body, a GET that skips the body, and a timeout that still ends in WebException handling.